When a year's data is imported, the Ramadan start and end dates read from the file are written to every row of the `TM` table, not just the row for that year. Importing one year silently overwrites the stored Ramadan dates of all other years. Each import should change only the imported year's dates and leave other years untouched.

Right now the import reads `ramezanStart` and `ramezanEnd` from the reader and runs an UPDATE on `TM` that sets StartDate and EndDate. The statement has no WHERE clause, so it hits every row. When the start line holds a second colon-separated part, a second UPDATE with the same problem overwrites everything again with those values. The code a few lines further down already scopes its DELETE on `Months` with `Year` = year, so `year` is in scope and the tables are evidently keyed by year. The fix is to add the same `WHERE \`Year\` = ` + year condition to both UPDATE statements, which matches how `Months` is handled.

Because the condition goes on both UPDATEs, the second-part branch also overwrites only that year's row. The second part still replaces the first for the same year, and that behaviour stays as it is. One edge case: if `TM` has no row for the year yet, the UPDATE now affects nothing. Before, it changed every row, including whatever existed. Whether an insert is needed for new years is probably worth checking elsewhere. A test should import two different years and confirm that each row in `TM` keeps its own dates.